The runner controller has several bugs. When a scene with its own runner loads, the duplicate runner object stays in the scene, because only its script is removed. After a restart or revive, distance can be counted twice. Picking up the missile power-up again does not restart its timer. When a turn leaves the lane target at a non-whole coordinate, the runner never counts as having reached its lane and keeps drifting sideways. I want one runner per scene, one distance count per run, a fresh missile duration on each pickup, and lane changes that settle at any offset.

In Awake, a second ThirdPersonUserControl calls Destroy(this). That removes only the component, so the duplicate runner GameObject stays in the scene with its model and any other components. The other singletons in the project are moving to Destroy(gameObject) as well, so I want the same rule here. Awake keeps running after the Destroy call, because Destroy is deferred. The PreviewLabs flag write after the branch still happens for the duplicate, which is harmless. I still need to check that nothing the first instance relies on is parented under a duplicate runner, because destroying the object takes its children with it.

The coroutine handling is the bigger problem. OnDisable calls StopCoroutine(CumulatedDistance()). That builds a fresh enumerator, which is not the one StartCoroutine is running, so nothing stops. The reset block sets playerControl and clears distanceTravelledCoroutineStarted but never stops the old counter. Update then sees the cleared flag and starts a second CumulatedDistance next to the first, and distance accumulates twice. CallPowerUpDelayEffectMissile has the same flaw. Its stop does nothing, so a second pickup runs a second timer alongside the first, and the first one ends the effect early.

I could store the Coroutine handle returned by StartCoroutine and stop that. The string form is the smaller change, though: neither coroutine takes arguments, and both are methods on this MonoBehaviour. The catch is that StopCoroutine(string) only stops coroutines that were started by name. So every start and stop has to use the string form together: the start in Update, the stop in OnDisable, a new stop in the reset block just before the flag is cleared, and both calls in CallPowerUpDelayEffectMissile. I need to search for any other StartCoroutine(CumulatedDistance()) or PowerUpDelayEffectMissile() calls, because any that still pass an enumerator would escape the named stop.

The lane test currently compares Mathf.Round(position.x or z) with the target, which is currentPlayerOffset plus or minus currentLane. A rounded coordinate is a whole number. If a turn trigger leaves currentPlayerOffset at, say, a half unit, the test never matches, and h keeps its sideways push forever. Instead, I will round the gap between position and target, and treat a result of zero as arrival. That means arrival is declared within roughly half a unit of the target at any offset. The check matches the old one when the target is whole. The sign convention in each case, plus for Forward and Left and minus for Right and Back, stays as it is. Only the comparison changes.

The cases to watch are a reset while the counter is mid-wait, which the new stop now handles, and disable/enable cycles. OnDisable also has to clear the flag so Update restarts counting from zero, and it already does. Since the position Lerp keeps easing toward the exact target, declaring arrival a little early only lets h decay sooner. It does not leave the runner off-lane.

For tests, I want to pin down several things. After a revive or restart, distance should grow at the single-counter rate. A second missile pickup partway through should extend the effect to a full duration from the second pickup. After a turn whose trigger sits at a non-integer coordinate, h should settle toward zero once the runner reaches the lane. Loading a scene that contains its own runner should leave exactly one runner GameObject.